In the CANopenCommander monitor list view, both handlers that copy rows to the clipboard (the selected rows, and all rows) build their text in a local StringBuilder called `clipboardTampers`. The name is misleading, since it suggests tampering rather than clipboard content, and it makes the copy code harder to read and review. Rename it in both places to something that plainly describes the text being put on the clipboard. Copy behaviour must not change.

The two copy methods work the same way. One takes `listviewMonitor.SelectedItems` and the other takes `listviewMonitor.Items`. Each builds a header from the column texts, then adds one line per item by joining the subitem texts with ";". Both hand the finished StringBuilder to `Clipboard.SetText`. The builder is named `clipboardTampers`. It is unclear what that word is meant to say, and a reader could think something is being altered. What the builder actually holds is the clipboard text, so `clipboardText` is the right name.

This is a rename only, so I keep the scope small. The variable is local in both methods, so nothing outside them can refer to it. Each method has four uses: the declaration, the header append, the per-row append and the final `SetText` call. I have to change all of them, or the build breaks. The two methods repeat a lot of code and could share a helper that takes the item collection. That is a separate refactor that would change structure and be harder to review, so I leave it out here and do only the rename in each body.

Nothing should change at runtime: same header, same separators, same line endings, and the same handling when the item collection is null. A compile is the main check that no reference is missed. A quick manual test is also worth doing: copy a selection and copy everything, and confirm the clipboard output matches what it was before.